When a period is typed as common illness or non-work accident, the importe calculator factory does not pick the common-illness calculator. Instead, periods with no type set get that treatment. Common-illness leave should be paid as common illness, consistently with the rest of the payroll code.

Right now the factory returns ImporteEnfermedadComunCalculator when the type is None, MenstruacionIncapacitante, InterrupcionEmbarazo or GestacionSemana39. The comment even says "no type" is paid like common illness. So an unset period is priced as common illness, while a real common-illness period is not matched by this branch. The same check is spread across several places with different spellings: None in the sibling factory, EnfermedadComun in the extra-pay split, EnfermedadComunOAccidenteDeTrabajoNoLaboral in the calculation guard, and IncapacidadTemporal in the INSS 60% sums. I'll make all of them use the single member EnfermedadComunOAccidenteNoLaboral. I'm keeping the existing four-way condition rather than restructuring it, so the INSS 60% sums stay in line with the Indemnizacion75 lists.

Once this is done, a None period no longer reaches this calculator. I still need to check what the rest of the factory does with None. It probably falls through or throws, and that should be deliberate. The comment about "no type" needs updating too. A test should check that the factory returns ImporteEnfermedadComunCalculator for each of the four types, and that None no longer does.